The dialog's test covers ending an inline number edit by leaving the box and by clicking another row, but nothing checks what happens when the user scrolls the list mid-edit. A scroll should end the edit so the box never floats detached from its row. We want a test that guards this.

The existing test walks the number editor through its cases. It opens the box by clicking a row, ends the edit through OnLeave, then clicks row "a" and checks that the numbers for "a", "b" and "c" come out as "", "2" and "5". It never scrolls. Once the list scrolls, the edit box would probably sit over the wrong row, so ending the edit on scroll is the behaviour to lock down. I still need to look at the list's message handling to confirm that wheel messages close the box. I plan to change only the test.

I'll add a step before okButton is pressed. It clicks row "c" at column 2 and asserts that box.Visible is true. Then it sends a mouse-wheel message, 0x020A with a delta of -120 in the high word of wParam, through Ui.Call to the list's WndProc. After that, box should be hidden. Calling WndProc directly avoids depending on real mouse input. Leaving the final OK click in place also checks that the dialog still closes with DialogResult.OK after a scroll-ended edit.